The session and project settings dialogs open on a General page that shows only the name. Users want that page to also show how many users and files there are, how much space they take, and when the session or project was created. This is useful when judging a session's or project's size and age.

Right now the session client fills in Name, IsHost and RestrictAttendees from the login response, then loads the chat history. When it parses documents, each SessionDocumentData gets only UploaderID and Source. Nothing on the client holds the session's creation time or a document's size, so the general settings page has no data to show for those. I'm going to expose a Created DateTime that comes from pLogin.SessionCreated. I'll also read the Size attribute into a new long Size on SessionDocumentData. The session view model can then sum SessionDocumentList sizes and count attendees locally. I prefer that over asking the server, because the panel already lists what it counts. Projects have no such local list, so they call GetProjectInfo instead.

I'm using the explicit (long) cast on the XAttribute. That throws when the attribute is missing. It probably needs a check that the server always sends Size. The login response also has to carry SessionCreated. Created is UTC and gets converted with ToLocalTime for display. A test should pin down that Size is parsed from the document XML and that Created matches the login value.